The view-model accessor helpers no longer compile against the current model types. DriveSettings now exposes the engine version as EngineVersion, and BlockFileAndProgramFileImportResult now holds the program parser as ProgramBinaryParser. The helpers need to read and write the renamed members so that the app builds and keeps returning and storing the same values.

These helpers are thin, non-inlined wrappers that cast an object to a concrete type and touch one member. GetApEngineVersion reads DriveSettings.ApEngineVersion. GetProgramFileParser and SetProgramFileParser go through BlockFileAndProgramFileImportResult.ProgramFileParser, and the setter casts the value to ProgramBinaryParser. The model members have been renamed to EngineVersion and ProgramBinaryParser, so these references break. The fix is to point each body at the new member name. I keep the helper names and signatures as they are so that callers don't change. A broader rename of GetApEngineVersion and its siblings would spread into every call site and gains nothing here.

The sibling helper that sets the engine version on settings, SetSettingsApEngineVersion, needs the same update, and so do any other places still using the old names. I should search the project for ApEngineVersion and ProgramFileParser. A test should check that a value written through the setters reads back unchanged through the getters, and that the parser object set on an import result is the same instance returned.